The speed-up price calculation in the timer speed-up menu breaks when no timer is running. With no finish time it fails instead of returning a price. It should return 0 in that case, the same as for a timer that has already run out, so callers don't crash.

CalculateDynamicSpeedUpPrice works out minutesLeft by reading FinishTime.time and subtracting InternetChecker.dateTimeNow, with no check first. When the caller has no active timer, FinishTime is probably null, and the member access throws before the existing minutesLeft <= 0 guard can return 0. The cleanest fix is to treat a null FinishTime as zero minutes left. That reuses the early return and keeps one exit path for "nothing to pay for", instead of adding a separate return. It also means the bracket lookup below is never reached without a real timer. I'll extend the summary to say 0 is returned when no timer runs.

Other callers may already guard against null themselves. That still needs a look, and some of them may now be able to drop their own checks. A test should check three cases. A null FinishTime gives 0 without throwing. A finish time in the past gives 0. A future finish time still gives at least 1.